GetDeltaEntity on this mobile entity is not thread-safe. If another thread reads the delta, or changes state, at the same moment, the delta can come back incomplete or get reset out from under a caller, and changes can be lost. Reading and resetting the delta should happen as one atomic step.

GetDeltaEntity checks whether deltaEntity is null and, if it is, calls InitializeDelta. It then copies deltaEntity, sets the field to null and returns the copy. None of this is guarded. If two threads run it at once, both can see null and both initialize. One can copy while the other nulls the field, so Copy may receive null. A change written between the copy and the reset is lost. The class already has a syncMutex, so this method should hold that lock around the whole check, copy and reset. I expect the code that records changes into deltaEntity takes the same mutex, but I still need to check that. A volatile field or Interlocked.Exchange would only cover the swap. They would not cover the lazy initialization or the copy.

Returning from inside the lock body is fine in C#. One risk to check: Copy and InitializeDelta may try to take syncMutex themselves. A Monitor lock is reentrant, so that won't deadlock, but they should not call out to code that locks on some other object. A test should run many concurrent GetDeltaEntity calls alongside property updates. It should assert that no exception is thrown, that no returned delta is null, and that every change shows up in exactly one returned delta.